The lazily built object-metadata map on TConst can be built more than once when several threads touch it at the same time before it exists. Readers may see a partly set up state or duplicate work. First access from any number of threads should build the map exactly once.

Right now the ObjectMetadata getter treats a null _objectMetadata field as the only sign that the map is not built yet. When it is null, the getter clears objectMetadataLoaded, builds the map, assigns the field, and sets the flag back to true. A reader that finds the field already assigned waits on that flag further down. The null check and the build are not atomic, though. Two threads can both see null and both run the long build. The comments already speak of an "original or duplicate alike" releasing waiters, which shows a duplicate build can happen.

I'll put a private static readonly lock object around the check-and-build block. Then only one thread builds, and the others find the field set. I'm keeping the existing flag and wait branch rather than reworking the whole thing into Lazy<T>. That keeps the change small, and the long builder body stays as it is. A test should start many threads on first access and check the builder runs once and that all of them get the same instance.